The test client exposes no way to list the live grids. GridWithin computes them internally, so test classes reinvent the lookup. QueryTests keeps its own GridWith that scans component calls. BrowseTests picks grids by searching for FilterGrid components, which misses grids of other types and counts grids that were never given rows. Tests should be able to ask the client for the live grids, most recently loaded first, and count or filter them. The helper named Shown should also have a name that says it returns the last visible, enabled component of a type.

Today GridWithin decides what counts as a live grid. It walks ComponentCalls and keeps the ids whose call is "setStore", "setRows" or "load" and that are still in Components. It then reverses the list and removes duplicates, so the grid given rows most recently comes first. It returns the first of those under rRoot that has every key in GridRows. That ordering and liveness rule lives only inside the function. BrowseTests probably falls back to FindAll("FilterGrid", "type", "FilterGrid") because of this. That choice includes FilterGrids that never got rows and excludes grids of other component types. QueryTests copies the ComponentCalls scan in a private helper.

I'll pull the query out into a public Grids function that returns a List(Of String) in the same order. GridWithin then becomes a FirstOrDefault over Grids with the same predicate, so its behaviour stays the same. I'm not adding a filter parameter to Grids. Callers filter on different things: keys, being under a queue, a text match. Returning the plain list keeps it simple. I materialise it with ToList. A lazy query would be re-evaluated against a ComponentCalls that changes as events are sent, and callers probably expect a snapshot at the moment they ask.

While here, I'm renaming Shown to Clickable. The function already requires both visible and enabled to be not "False", so "Shown" undersells the check. QueryTests also has its own Shared Shown helper that returns the unescaped AllText, so two different meanings would share one name. Click and ButtonMenu call the helper and need updating. Any other callers in the project still need a look. A few tests send clicks through Find rather than Click, and I'll move those to Click("Ok"), which also picks only a visible, enabled button.

On the test side, BrowseTests' GridsWith and the queue/laptop query switch to rClient.Grids. QueryTests' private GridWith goes away. Its callers need to use the client's GridWith, which matches on row keys rather than on raw call text, so they should be checked one by one. Edge cases: a grid loaded several times must appear once, at the position of its latest load. A disposed grid must drop out even if it once had rows. Tests should confirm that GridsWith still counts the expected grids. They should also confirm that the queue test still finds the laptop row under both queues, now that grids of any type with rows are considered.